On the results screen, with an LOS graph, choosing "Statokinesigram" does not switch off the other LOS selectors correctly. "Statokinesigram" also stays listed as incompatible with itself. Separately, the graph's content does not follow the parameter type the user picked, and outputs should only be read when that type is FINALS. The fix should make selector exclusivity and content reading consistent.

GetUncompatibleParameters builds a list of every LOS selector, and each one excludes all the others. It then removes the newly chosen parameter from that list so the selector is not incompatible with itself. The list holds "Statokinesigram" twice, and List.Remove only drops the first match. So when Statokinesigram is chosen, one copy stays in the result and the selector is reported as incompatible with itself. The comment there treats this as intended, but it makes the exclusivity wrong for that one entry. I will keep the duplicate out of the list instead of working around it with a RemoveAll, because a list of unique names is the real invariant here. I will also rewrite the comment so it states the rule.

GetParameters receives selectedParameterType but does not store it. GetContent needs it, because it reads outputs only for FINALS. I will assign it to the parameterType field at the start, before the image-mode branch, so both paths record it. Tests should pin down two things. Selecting "Statokinesigram" must return every other selector but not itself. Content must read outputs only after GetParameters was called with FINALS.